The power (energy) system is still half-named after an older "wish bean" mechanic. The recovery manager exposes wish- and bean-named methods and fields, and its Chinese doc comments describe 许愿豆. The power cap of 10 and the 180-second recovery interval are hard-coded as bare numbers in several places: the top bar display, its countdown check, the recovery clamp and the recovery timer. I want the code to speak of power throughout, and I want the cap and interval defined once, so that tuning them can't leave one screen or system out of step.

UITop today subscribes to the recovery countdown through SetWishRecoveryEvent. It shows power as value + "/10" and hides the countdown text when PlayerData.Power >= 10. PowerRecoveryDataManager uses 180 as the recovery interval inside CheckRecoveryInfo, in the divisor, the remainder, the clamp and the saved begin time. PlayerDataManager.GetPower clamps recovered power against 10. These literals have to agree, and nothing ties them together. The wish/bean names are leftovers that make the recovery code hard to read.

I am putting MAX_POWER and POWER_RECOVERY_TIME into ConstData and using them everywhere the literals appear. In UITop, the display and the countdown check then read the same cap as the recovery clamp in GetPower. The existing comment in ShowPower already notes that ShowPowerRecovery uses the same cap, so I'll update it to name the constant. At the same time I'm renaming SetWishRecoveryEvent to SetPowerRecoveryEvent, CheckBeanRecovery to CheckPowerRecovery and BeginWishBeanRecovery to BeginPowerRecovery. The backing event and local variables get power names too. Every caller must follow, including UITop's add/remove pair and GameStateManager.StartTimeDownCheck. A plain rename beats keeping wrapper aliases, since the call sites are few.

Behaviour should stay the same as long as the constants hold 10 and 180. One small edge: the int cast on currDelSec / 180 is already unnecessary, since both operands are ints. Tests should pin down a few things. The top bar should read value/MAX_POWER. The countdown should hide exactly at Power >= MAX_POWER. Offline recovery over several intervals should clamp at the cap and leave the correct remainder countdown. I should also check that no other caller still uses the old method names.